The texture-scroll effect's last parameter is called "duration", but it really sets how fast the offset moves: a bigger value scrolls faster. The name misleads callers into treating it as a time. It should be renamed so callers can tell what value to pass.

Today `Init` takes a float named `duration` and passes it to `FlowEnter`. Every frame, `FlowEnter` adds `Time.deltaTime * x * duration` to the material's x offset and `Time.deltaTime * y * duration` to the y offset. So the value is a rate multiplier, not a length of time. The existing comment admits this: "a larger duration scrolls faster". The behaviour itself is fine. Only the name is wrong. I'll rename the parameter to `speed` in both `Init` and `FlowEnter` and rewrite the comment to state the per-axis rate plainly. That is better than keeping the name and adding more explanation.

Because the rename touches only parameter names, positional callers keep compiling. Callers that use a named argument `duration:` would break, so I still need to check how the effect is invoked. With no material, no coroutine starts, as before. A test should pin down that after one frame the offset has moved by deltaTime times x times speed on x, and by deltaTime times y times speed on y.